In the test menu, at the last ranking arena tier, "Arena PVP Win +1" currently does nothing, while "Arena PVP Lose +1" records an arena win. The two buttons are swapped. At the last tier, a win should count an arena win, and a loss should send nothing.

Each button handler looks up RankingArenaModule and branches on IsLastTier(). In the win handler the last-tier branch is empty, and its comment says nothing is sent. The lose handler's last-tier branch calls testingModule.IncreaseRankingArenaWin(), which adjusts the win count without raising trophies. The two bodies and their comments were put under the wrong buttons. The fix moves that call and its "test only" note into the win handler's last-tier branch. The lose handler's branch becomes empty, with a comment saying there is no arena loss call and only the result text is shown. I leave the non-last-tier else branches as they are.

A test should set the tier to the last PVPTierDataRepository entry and open the test menu's Arena submenu. It then clicks Win and checks that the rankingArena running record shows one win. Next it clicks Lose and Win again and asserts the win count is exactly 2, not 3, and that the RankingPVP season record's lose count stays 0.